Level setup hardcodes two gameplay tuning numbers: the knockout countdown starts at 25, and the selected prop's nitrogen value grows by 20. These should come from the shared game data like other tuning values, so designers can change them in one place without hunting through scripts.

When LevelLoad resets the selected level, it sets CurrentCountDownTime to a literal 25. At the end of prop setup, after the switch, it adds a literal 20f to GameData.selectedProp.nitrogenValue. Neighbouring scripts are moving coin rewards, guide rewards and loop bounds onto named GameData values. These two literals are the same kind of value, and if left inline they will drift from the rest. I'll read both from GameData, as baseKnockoutTime and baseNitrogenValue, instead of giving LevelLoad its own serialized fields. A field would split the tuning across inspectors and scenes.

The defaults have to stay 25 and 20 so behaviour doesn't change. The types need a look: CurrentCountDownTime takes an integer literal and nitrogenValue takes a float. GameData's declarations need to fit both without an implicit narrowing. A test should start a level and check that the countdown begins at 25. It should also check that the nitrogen value goes up by exactly 20 after the prop switch, whichever prop is selected.